Stopping the server fails when the fuel (benzo) or Yandex export was never set up. In that case their timers are never created, so shutdown throws before it reaches the final steps, including closing the database connection. The poll-cycle notification is also broken: the server's handler forwards to a member that does not match the event that subscribers listen to, so the time of the last finished cycle does not reach them. Shutdown should finish cleanly whatever was configured, and subscribers should get the last-cycle time after each poll cycle.

In stopServer the server stops the poller and the ping and command-check timers. Then, for each worker, it aborts the thread if it exists and stops the matching timer without any check. The threads are guarded with null checks but benzoTimer and yandexTimer are not. These two timers are probably created only when their feature is enabled, so on a plain install Stop is called on null. The NullReferenceException then skips everything after it: the clearDB thread abort, dataBaseClearTimer.Stop and Connection.Close.

I could wrap each stop in an if block, or always construct both timers at startup. Always constructing them changes startup for a feature that isn't configured, and an if block is just a longer way to write a null-conditional call. So I'll use benzoTimer?.Stop() and yandexTimer?.Stop() and update the comment above them to say that timers which never started are skipped. mailTimer and dataBaseClearTimer still get unconditional Stop calls. I still need to confirm they are always constructed before I leave them unguarded.

The second problem is PollCoord_lastCycleTime. It checks and invokes `at`, but the handler name and the poller's own rename (its `al` callback becomes a lastCycleTime event) point to lastCycleTime as the intended name. I'll make the server raise its lastCycleTime event, keeping the existing null check so that having no subscriber stays harmless. I still need to check which subscribers exist and make sure they attach to that event. The related files also rename enum members: Protocol_Type, GPSstate and PaketType members get new names, and GPSstate.ERROR becomes GPS_invalid. Any use of the old names in this file has to follow. While I'm in this file I'll also drop the redundant `this.` qualifiers on the AddToLog and AddToLogGSM calls. That is purely cosmetic and the log texts stay the same.

A test should start and stop the server with neither benzo nor Yandex configured, and check that stopServer returns without throwing and that Connection ends up closed. A second test should subscribe to lastCycleTime, run a poll cycle, and check that the handler gets the DateTime passed in. Running a cycle with no subscriber must not throw.